The sector-coordinate helpers in the navigation code reuse short names in confusing ways. In the world-to-sector conversion, `gx`/`gz` hold sector indices, while in `GlobalCellToSectorAndLocal` the parameters `gx`/`gz` are global cell coordinates, and `wx`/`wz` and `cx`/`cz` do not say what they hold. Readers mix up cells, offsets and sectors. Please rename the locals so each name says what it holds. Behaviour must not change.

The world-to-sector conversion shifts by 16 m, floors by 32 and returns the result in locals called `gx` and `gz`. Those are sector indices, yet just below, `GlobalCellToSectorAndLocal` takes parameters with those same names meaning global cell coordinates. That method then adds 16 into `wx`/`wz`, which reads like "world x" but is really the cell shifted so that cell -16 lands on local 0 of sector 0. It floor-divides by `NavSector.Resolution` into `cx`/`cz`, which read like "cell" but are sector indices. The comment's worked example (gx = -17 gives wx = -1, sector -1, local 31) carries the same misleading name.

I'm going to rename only the locals. The sector results become `secX`/`secZ` in both methods, and the shifted values become `offsetX`/`offsetZ`. I'll update the comment example to match. I'm leaving the parameter names `gx`/`gz` alone, because they correctly mean global cells. `lx`/`lz` are out parameters whose meaning is already clear, and changing any of these might matter to named-argument callers, which I'd have to check. The arithmetic, `FloorDiv`, and the 16 and 32 constants stay exactly as they are, so behaviour is identical. Existing tests around sector mapping should still pass. If any exist, they should already cover the boundary cases from the comments: x = 15.9 maps to sector 0, x = 16 maps to sector 1, and cell -17 maps to sector -1, local 31.